In the former-student graduate business class under Srm.BLL.StudentGraduate.Former, every DAO lookup goes through a type alias called "start" that points at the DAO factory. The name says nothing about what it is. Readers have to scroll to the using block to learn that "start.GetClassDao()" is a factory call, and the alias doesn't match how the factory is referred to by its real name. I want the class to name the factory directly wherever it fetches a DAO. This is a readability-only cleanup: behaviour, exception handling and the DAOs returned must stay exactly as they are.

Right now the file aliases Srm.BLL.DataInterface.DaoHelper.DaoFactory as "start". Every method fetches its DAOs through that alias: the class and grade DAOs in the builder-style methods, IStudentGraduateForFormerDao in EditStudentGraduate and both lookup overloads, and the data DAO used for the "EtsSubjectScore" named query. The alias is misleading. "start" reads like a verb or a bootstrap step, not a static factory, and it forces a trip to the using block to decode each call site.

The fix I'm going with is to import the DaoHelper namespace normally and call DaoFactory by its own name at each call site. The alternative the code suggests is to keep an alias but rename it, say to "factory". That still leaves an indirection for no benefit, because nothing else in the using block appears to clash with the name DaoFactory. Replacing the aliased using with a plain namespace using, then rewriting each "start." prefix as "DaoFactory.", is mechanical. The set of factory methods called stays identical: GetClassDao, GetGradeDao, GetStudentGraduateForFormerDao and GetDataDao.

The thing to watch is name resolution. Importing the whole DaoHelper namespace brings in every type it declares, not just DaoFactory. If any of those types shares a simple name with something already imported, such as Spring.Context, Gxi.Log, Srm.BLL.Org or System.Data, references elsewhere in the file could become ambiguous. The compiler will tell me, but I still need to look at what DaoHelper contains. I also want to confirm that no other identifier in this file is called "start". Once the alias is gone, any leftover "start." reference won't compile, and that is useful as a completeness check.

The try/catch structure doesn't change. The builder methods still wrap their DAO work in try blocks. The two FindEntities overloads still let DAO exceptions propagate, as the existing comment notes. The GetDataDao call still passes the hashtable keyed by "ClassId". Nothing outside this file should need edits, since an alias is file-local. Other BLL classes probably use the same "start" alias idiom, but that is out of scope here.

For testing, there is no behaviour to pin down beyond "unchanged". A clean build is the main check. If there are existing tests around EditStudentGraduate or the GetStudentGraduate overloads, they should pass untouched. That confirms the same DAOs come back from the factory and that exceptions from FindEntities still reach the caller.